When a service-plan recalculation is refused for a guarantee or risk-guarantee credit because a debt service plan is already filled in, the credit loses part of its existing schedule: rows ending on or after the start date are gone. A refused recalculation should leave the existing service plan untouched.

Right now the calculation runs the delete for the credit's detail rows first. For non-incoming types it removes every row ending on or after the start date. Only after that does it fill the table. If rows are left, it refuses for guarantees, either throwing "План обслуживания долга уже заполнен." or returning quietly. The rows that survive the delete are exactly those ending before the start date, so the refusal comes after the later rows are already deleted. I could wrap the delete in a rollback, but deciding the refusal before anything is deleted is simpler. So I fill first, and I refuse when the row count is greater than the count of rows with EndDate >= StartDate. That is the same condition the delete used to leave behind. Credits whose rows all end on or after the start date still pass through as before. The dt.Clear() that follows still drops what was read. How the date is formatted inside the Select filter probably deserves a look.

The test inserts a guarantee credit with one plan row ending before the start date and one after. It runs CalcServicePlanCommand through the wizard and asserts that both sums, 10 and 30, are still there.